A DXGI adapter LUID set in custom settings doesn't come through exactly in the benchmark definition. Large 64-bit values get rounded, so a LUID like 4294967297 can end up naming a different adapter. Long settings should be written digit-for-digit so the intended GPU is selected.

Right now `SetSetting(string, long)` casts the value to float before passing it to `XmlUtil.SetSetting`. Its own doc comment admits that anything above 2^24 can lose precision. Adapter LUIDs routinely exceed that: 4294967297 (2^32 + 1) can't survive a float. The existing builder test never caught this because its `long_setting` value, 1048576, is a power of two and exactly representable. I'll write the long through the string overload using `ToString(NumberFormatInfo.InvariantInfo)`. Invariant formatting keeps the output free of culture-specific digit grouping, and it avoids the rounding or exponent notation a float or double conversion could bring in. The doc comment describing the precision loss then no longer applies and goes away.

For the test, I'll replace the ad-hoc `long_setting` check with the real path. I'll set `DxgiAdapterLuid = 4294967297` on the custom `Settings` and assert that the built definition contains exactly "4294967297" under `Id.DxgiAdapterLuid`. This relies on `SetDefaultOrCustomSettings` probably routing the LUID through this long overload, which still needs a look.